Several local names in the ValviNix request-execution code describe the wrong thing, which makes the code harder to read and review. The single-request Execute and ExecuteAsync overloads call their request parameter by a generic object name. The batch Execute uses a PascalCase local, against the usual camelCase convention. In the parameter flattener, a property's value is held in a variable called "key". In the query-string builder, the actual key is called "text". Please rename these so each name matches what it holds. Behaviour, public signatures and output must stay exactly the same.

The single-request Execute<T> and ExecuteAsync<T> overloads take an IGenericRequest parameter named _obj. They pass it to FormatParamIteratively, read its Debug flag for HttpPost/HttpPostAsync, and attach it to a caught ValviNixException as LastRequest when none is set. The batch Execute loops over _arrReqs and fills a local array named BatchResponses. Each element comes from Execute<GenericResult>, with keep-alive true for every request except the last. None of this is wrong, but _obj hides the fact that it is a request, and the batch overload already calls its requests _arrReqs. I'll rename the parameter to _req in all four overloads so the prefix style stays consistent. I'll rename BatchResponses to batchResponses to match the other camelCase locals.

The most misleading name is in FormatParamIteratively. For each property it calls property.GetValue(obj) and stores the result in a variable called key. It then normalises null to an empty string and formats double and float with the invariant culture. For arrays it writes a length entry and recurses per element. For non-string reference types it recurses with a prefix. It always ends by writing key.ToString() under prefix + name. The real key there is prefix + name. The variable called key is the value. Anyone tracing how a parameter ends up in the collection has to rethink this every time, so I'll rename it to value.

The query builder near the bottom of the file has the opposite mismatch. It loops over nvc, takes nvc.AllKeys[i] into a variable called text, and URL-encodes nvc[text] into value. It then formats both with StringTable.Get(208) and joins entries with StringTable.Get(223) except after the last one. Renaming text to key makes the pair read naturally. It also frees me from worrying that key in FormatParamIteratively and key here mean different things, because they live in separate methods.

I'm deliberately not doing anything broader, such as replacing _arrReqs.Count() with Length, hoisting the count, or restructuring the primitive-formatting branches. Those would be behaviour-adjacent edits mixed into a naming cleanup, and the point is a change reviewers can confirm is purely cosmetic. I'll also leave the StringTable lookups alone. The indices pass through unchanged and I have no reason to touch what they resolve to.

The edge cases are about scope rather than logic. Parameter names are part of the C# surface for named arguments. Any caller writing Execute<T>(_obj: ...) would stop compiling after the rename, so I need to search the project for that usage. Since no other file is being touched, I expect none. Within FormatParamIteratively, renaming to value must not collide with another local. The method's other locals are name, property, array, length, parameters and i, so it does not. The ValviNixException catch blocks still assign LastRequest only when it is null, and that condition is unchanged.

Existing tests should pass untouched, and that is the main check. If coverage is thin, I'd add a test that flattens a request containing a double, a float, a null property, an array and a nested object. It would assert the exact NameValueCollection keys and invariant-culture values. A second test would confirm that the query string built from that collection is byte-for-byte identical. A test that a thrown ValviNixException carries the original request as LastRequest would pin the catch path in both sync and async overloads.